The Loading screen's fade code builds a throwaway `Hashtable` local only to pass it straight into `iTween.ValueTo`. This adds clutter without purpose. As part of a wider readability cleanup across the UI scripts, simplify these spots. Fade timing and callbacks must not change at all.

The loading fade has two tweens. At start it goes from 0 to 1.0f over 1.5f seconds, calls "changeAlphaOnStart" on update, and hands off to "StartMidAlpha" on the gameObject when it completes. At the end it goes from 1 to 0f over 0.5f seconds, calling "changeAlphaOnEnd" on update. In both places the argument table is stored in a local `ht` and then used exactly once. That local carries no meaning and is never reused, so I'm inlining the `iTween.Hash(...)` call into `iTween.ValueTo`. This matches the cleanup going into the other UI scripts, such as chaining `AddComponent<Spark>().SparkInTime(3)` and dropping redundant casts.

The key and value pairs stay exactly as they are, including the mixed int and float literals for "from" and "to". That way iTween receives identical input. I'm not switching to a typed args object or any other API, because that would change more than is needed. This is a pure refactor, so nothing else needs to move. A check should confirm that the fade-in still triggers `StartMidAlpha` after 1.5 seconds and that the fade-out still completes before the 0.5-second wait ends.